The BLE and SDK interfaces expose members that consumers cannot rely on or that go unused. Examples are `IsConnected` on devices and adapters, bulk service and characteristic enumeration, and `StopRecording`. The public surface should shrink to the calls that actually work and are supported, so implementers and callers stop depending on dead or misleading API.

Today `IBleDevice` declares `IsConnected` and `GetGattServicesAsync`. `IGattService` exposes `Uuid`, `ServiceType` and `GetGattCharacteristicsAsync`, and the adapter interface carries its own `IsConnected` beside `Status` and a `ConnectionStateChanged` event. Every platform backend has to implement all of these, and callers can lean on them. Yet the documented path already lets callers look up a service or characteristic by UUID and get null when it is absent. Connection state probably belongs with the event and status, not a separate boolean that can drift. Rather than keep these members and fix each implementation, I remove them from the interfaces. That trims `System.Collections.Generic` from `IBleDevice` and `IGattService`, since `IReadOnlyList` is no longer referenced there.

The same pruning applies to the SDK device interface. Its `IsConnected` and `StopRecording` go, while `IsConnectable`, `IsPaired` and `StartRecording` stay. Every implementing class and any call site probably still needs a look, because they will stop compiling or will keep dead overrides. Tests should check that service and characteristic lookup by UUID still resolves the expected objects, and that it returns null for unknown UUIDs.